When the store refreshes its shelves, an item and a recipe that share a name are treated as one entry. Shelving the Crocs recipe, for example, makes the Crocs item fold into it. The recipe's count grows and the item never appears on the item shelf. Entries should merge only when both their type and their name match, so each good keeps its own shelf slot.

In the refresh loop of storeData, each new entry is compared against inStock[i] using slot 1, the name, only. When the names match, the new entry's count is added to the existing one and dice is forced to 15. That is above every weight used, so no second shelf slot is created. Different kinds of goods can share a name, such as a crocsShoes item and a crocsShoes recipe. In that case the second one is folded into the first, and its count lands on the wrong shelf entry. The fix is to also require slot 0, the type, to be equal before merging. Names are probably not unique across types, so comparing the name alone cannot work. The summing of negative counts and the forced roll stay as they are. I also update the comment to say type and name.

A test should unlock both the tier that shelves the Crocs recipe and the tier that shelves the Crocs item, then refresh. It should check that the recipe shelf's crocsShoes entry still has count 1 and that the item shelf also contains crocsShoes.